When several updates run at once, connected clients only see progress for one of them. Every other running update is invisible until the first one finishes. The hub's task tracking is also fragile under concurrency. Two first requests arriving together can each end up with their own task list, so a task can get lost. A task that finishes and is cleaned up between a lookup and its use can throw instead of being skipped, for example during a cancel request or a progress update. Every running update should be reported to all clients, and these races should go away.

Right now `ReportProgress` takes `CurrentTasks.Select(t => t.Value).FirstOrDefault()` and sends that single value through `Clients.All.progressChanged`. With two or more updates in flight, only whichever entry the dictionary enumerates first is broadcast. The others never reach the clients. When the dictionary is empty, `FirstOrDefault` yields null, so clients get a null payload. I suspect the client code treats that as "nothing running", and I want to keep it.

For the broadcast, I will loop over `CurrentTasks.Values` and send each entry. To keep the empty case identical, I will enumerate `Values.DefaultIfEmpty()`, which produces a single null when there are no tasks. That way clients still get exactly one null message when nothing is running, and get one message per task otherwise. The cleanup loop afterwards stays as it is. It removes entries whose `Percent` is at least 100 and calls again, and that call now re-broadcasts all remaining tasks rather than "the next" one. One side effect is that surviving tasks get sent again after each removal. This is noisier but harmless, and I am leaving that structure alone.

The `CurrentTasks` getter checks `_CurrentTasks == null` and assigns a new `ConcurrentDictionary` with no coordination. The field is probably shared across hub instances, since hubs are created per call. If so, two simultaneous first calls can each create a dictionary, and one caller's task can land in the instance that gets overwritten. Wrapping the assignment in `Interlocked.CompareExchange(ref _CurrentTasks, new ..., null)` means only the first stored instance survives, and everyone returns it. A losing thread allocates a throwaway dictionary, which is acceptable. I prefer this over a `lock` or `Lazy<T>` because it keeps the getter's shape and needs no extra field. I need to check that `System.Threading` is already imported. The cancellation token usage suggests it is, but I should confirm.

The other problem is the check-then-index pattern. `CancelTask`, the `Progress<ProgressData>` callback, and both catch blocks do `ContainsKey(taskId)` and then index `CurrentTasks[taskId]` one or more times. `ReportProgress` can remove a finished entry between the check and any of those indexer calls. That throws `KeyNotFoundException`, and the risk is worst inside a catch block, where it would replace the real error. Replacing each with a single `TryGetValue(taskId, out TaskDetails details)` and then writing through `details` removes the window entirely. If the entry vanishes after the lookup, the writes go to an orphaned object, which is harmless.

Edge cases to consider follow from that. In the `UpdateException` path, `details.Items = ex.Items` sits inside the same `if`, so it also has to use `details`. In the generic exception path, the error-message construction continues past the visible part. Any remaining `CurrentTasks[taskId]` uses further down that block need the same conversion, so I will scan the whole method. The `details` name is declared separately in each catch block, and I need to make sure these scopes don't collide.

Tests should pin down several things. With two registered tasks, `progressChanged` fires once for each. With none, it fires exactly once with null. Cancelling or reporting progress for an id that was just removed does not throw. Concurrent first access to `CurrentTasks` from many threads always yields the same dictionary instance.